In battle, the girl's two skill buttons in the bottom-right of the HUD do nothing. Pressing the add-on's button should cast that add-on's skill, for example Drone Shot striking an enemy. Pressing the outfit's button should cast the outfit's skill, for example Iron Skin raising defence by 10% while its buff lasts. After a cast, each button's cooldown bar should fill and drain, and a press during cooldown should do nothing. Without this the player has no working active skills.

Right now the player's proxy sets up a SkillTimeManager_player in its constructor but never tells it which skills belong to the buttons. The player proxy also has no doSkill override for the button slots, so a press on the add-on or outfit button never reaches any skill. The timer UI for the buttons is probably never initialised either. Only a signSprite is created where the proxy finishes its channel setup.

I want the timer manager to hold two ids, the add-on's skill and the outfit's skill. I'll fill them in the constructor through SetAddonsSkill and SetOutfitSkill, read from combatant.info. The add-on can be missing, so I check GetAddonsInfo(0) for null. I'm assuming the outfit is always present, which is worth checking. Then, next to the signSprite creation, I'll call InitIU on the timer manager so the SkillBar sprites get hooked up.

In doSkill I map BattleUIManager.ADDONS_SKILL and OUTFIT_SKILL to those ids. Any other slot maps to 0. I look the skill up with getSystemData code 64 and hand it to CastExternalSkill along with the slot. I'm not adding a second cooldown check here: CastExternalSkill already refuses a skill that is cooling down and starts the cooldown, so there is a single source of truth. If the girl is out of control, doSkill returns early. A null SkillData, say from id 0 or no add-on, means nothing is cast.

The test should enter the first stage and check that the Skill bar's fillAmount starts at 0. Pressing Skill should lower the drone's life and leave the bar at roughly 0.8 to 0.9. A second press during cooldown should leave the drone's life unchanged. Pressing Skill2 should multiply defence by 1.1 and leave its bar near full.